In the wall behaviour, the field that tracks whether the wall has started going back down has a meaningless name, `flag`. A reader cannot tell what it guards without tracing the timing logic. It should be renamed to say what it means, and the wall's behaviour should stay the same.

Today, inside the wallUp branch, the wall lerps toward abovePoint first. Once Time.time - startTime exceeds toatlTime, it plays SoundManager.Instance.WallRaise() if `flag` is false, sets `flag` to true and lerps toward belowPoint. After toatlTime+wallMoveTime, both wallUp and `flag` are reset. So the field really means "the descent has begun and its sound has already played". It keeps that sound from firing every frame. I'll call it `lowering`, since that says exactly that.

This is a pure rename of a private field that is used only in this class, so nothing outside needs to change. I'm leaving the misspelt `toatlTime` alone because renaming it could break serialized inspector values. The conditions, the lerp targets and the sound calls stay exactly as they are. A test would check that WallRaise fires once when the wall starts lowering and that the state resets after toatlTime+wallMoveTime, the same as before.